Several identifiers in the data client code are misspelled, including the history request method on the API (`RequesHistoryData`), the exchanges-loaded raiser, the application ID helper and a local open-interest variable. The misspellings make the code harder to search and read, so the names should be corrected without changing behaviour.

The API wrapper exposes an internal method `RequesHistoryData` that takes a date range, a `HistoryType`, a state string, the UI symbol and an exchange. In this file it is called in two places. One is a loop that re-requests history for every entry in a dictionary of pending bars. The other is the path that resolves the instrument through `InstrumentHelper.GetInstrument` and then requests history. The method is misspelled, and so are `OnExchagesLoaded`, `SysInfo.GetApplicaitonID` and a local `openIntersest` in an indicator. This is a pure rename. Arguments, their order and the trailing `false` for `isOptionalName` all stay as they are.

Because the method is internal, renaming it at the declaration breaks every caller until each one is updated. Both call sites here need the new name, and so does the comment that refers to it. I should also search the whole project for any other reference to the old names, including any reflection or string-based lookup, which the compiler would not catch. There is no new behaviour to test. A clean build is the check, and existing history requests should behave exactly as before.